The shell-driven tests cover ordering, menu levels, voids and payments. They do not cover several things staff do every shift. Nothing checks that hold, fire now and timed fire send only the chosen items to the order device. Nothing checks that repeat round orders the last round again. Nothing checks that open-price and weighed items take the amount or weight typed in. A regression in any of these would go unnoticed, and those are the faults kitchens and cashiers hit first. I want each flow run end to end through the shell and its printed output, order device traffic and posted totals checked.

These tests drive a simulated terminal through ShellSession.Run. Each one feeds a script of commands such as MenuItem, TenderMedia, DialogOk, AsciiData and Payment. It then checks the printed transcript, the lines tagged for OrderDevice1 and the receipt printer, and the JSON that ShellSession.PostedChecks returns. The existing cases stop at ordering and sub-menu levels. Fire now, timed fire, hold, repeat round, open price and weighed entry are never run through this path. They may work today or may not. Until they are pinned they can break silently. The other suites are gaining void and discount cases at the same time, so this file should carry the order-routing and entry cases.

For hold and fire, the script turns HoldMenuItem on before BeginCheck so the soda goes in held. HoldMenuItem is toggled again, then burger and fries are entered. FireNow is answered with a selection of the burger line, and TimedFire with the fries line and five minutes added through SetTimedFireTime. After that, TenderMedia 3 service totals the check. The @SelectedParentsText directive appears to answer the selection prompt. Its exact semantics still need a look before I rely on the line numbers 2 and 4. The key assertion is that exactly one order header reaches OrderDevice1. Contains would pass even if the service total sent a second order, so I count matches with Regex.Matches and Assert.Single. That brings in System.Text.RegularExpressions. The order must hold the burger and no fries or soda. This pins both that the held soda stays held and that the timed fries are not flushed early by the total.

Repeat round needs a previous round to exist. So fries and soda are service totalled, the check is picked up with PickUpCheckByNumber, and RepeatRound is issued. Counting "Soda" lines on the order device and requiring two shows that the round really went out again as a new order. A bare OK response would not prove that. Paying 10.86 in cash (10.50 plus 0.36 tax) and finding SubTotal 10.50 and Due 0.00 in the posted check confirms that the repeated items were priced.

For entry, 4.50 typed before MenuItem 108 should become the open item's price. MenuItem 109, the salad bar, is weighed with no scale attached. The zero weight must be refused with WEIGHT_INVALID instead of producing a zero-priced line. The manual 1.5 entered afterwards should give a receipt line of Salad Bar at 6.00, which is 1.5 at 4.00. Paying 10.50 in cash should close the check.

Every test calls AssertAllSucceeded first. That check must tolerate the expected WEIGHT_INVALID request error. If it does not, the weighed case needs a different assertion, and I still need to confirm how it treats that error. The tests should fix only observable outcomes: order device lines and their counts, receipt lines, and posted SubTotal and Due. That way the tests survive internal rework of how firing and rounds are tracked. If any of these commands are missing from the shell or simulator, they have to be added there for the scripts to run.